The hierarchy panel's row template in the built player scene is a bare template. Its HierarchyItemUI has no name label, rename field, select toggle, or rename and eye buttons. Rows therefore can't show a solid's name, select it, rename it or hide it. Give the row those pieces so the panel is usable and can be tested end to end.

Right now the builder hands the hierarchy its `_itemPrefab` straight from `Template("HierarchyItem", templates, "Sketch.UI.Hierarchy.HierarchyItemUI")`, and nothing fills that component's serialized references. When the panel instantiates a row, `_nameText`, `_nameInput`, `_selectToggle`, `_renameButton` and `_visibilityButton` are all null. The row probably fails on first use, and a test that reads the name label or clicks the toggle, rename or eye has nothing to reach.

I'll keep the template in a local and look up its HierarchyItemUI component with `GetComponent(Find(...))`. Then I give the row child UI objects: a TextMeshProUGUI for the name, a TMP_InputField for renaming, a Toggle for selection, and Buttons for rename and visibility. The two buttons share a loop that names each child after its field with the underscore trimmed. I set `_itemPrefab` only after the row is wired, so each instance copies filled references. The test should check that the row shows the solid's default display name, that the toggle selects it, that a typed " Tower " is stored trimmed as "Tower", and that the eye hides the mesh and records the hidden flag in the design.